The map scene that the tests build is missing two things the real game has. The first is the start popup. Once per session it covers the map, stops time, and offers a store link button and a close button, and it stays shut for the rest of the session. The second is the tall-screen (18:9) layout of the start menu, which rescales the top bar, the level list and each menu panel's content. Without these, tests cannot check the first-launch flow or tall-screen behaviour. They also run on a map that behaves differently from what players actually get.

Right now the map builder creates the store popups, the Facebook login and "just invited" panels, and the debug time panel with its clear buttons. It never creates PumpItUpPopup_CS, and it never attaches StartMenuResizeTo_18_9_CS to the menu. As a result the session-start behaviour (time frozen until the player closes the popup) and the 18:9 layout never run in tests. I want to build both from real scene objects so the components run their own logic and the fake stays thin.

The popup goes under the popups root. It needs a CanvasGroup, because the component fades it and a later test reads alpha 0. It also needs a Content child, set on both the public content field and the private _content field. Inside Content go a StoreLinkButton wired to OnButtonClick and a CloseButton wired to Close, and the close button is assigned to _button. The component probably hides the close button at first and only shows it later. That means StartGame in the shared test base has to run a while before it taps the close button. It also means tests that relied on the old automatic-panel order need updating, such as the daily reward test that used to dismiss the Facebook prompt first.

For the resize component, I attach it to the menu and give it the top bar, the map's Scroll/Levels, and each panel's Content found by path under the canvas. The title art fields are left unset, because they are only images. Those lookups depend on the panels already existing under those exact names, so the wiring has to come after they are built. A test should show four things: time scale is 0 after load; the store button opens a URL; closing the popup restores time scale 1 and clears showingStartPopup; and coming back to the map from a level leaves time running with the popup's alpha at 0.